When a minigame object is moved onto its parent, it ends up at the parent's X and Y but at the wrong depth whenever it doesn't start at Z = 0. It should land exactly on the parent in all three axes, so layering and sorting stay correct.

Right now the offset added to `transform.position` takes the parent-minus-target difference for X and Y, but for Z it uses `parentPosition.z` alone. After the addition, the object's Z becomes its own Z plus the parent's Z rather than the parent's Z. That only matches when the target starts at Z = 0. This is probably why the bug went unnoticed: the comment's example (parent (2,3,5), target (1,1,0) giving offset (1,2,5)) lands correctly either way. Any object sitting at a nonzero depth drifts by its own Z and can end up in front of or behind things it shouldn't.

The fix is to make Z a difference too, matching the other two axes. I could assign `_parent.transform.position` directly. I'll keep the offset form instead so the code around it stays as it is, and I still need to check whether the offset is used after the move. I'll also reword the comment, since the example still holds but the note about absolute Z no longer does. A test should place the target at a nonzero Z, for example parent (2,3,5) and target (1,1,2), and assert that it ends at (2,3,5). Before this fix it ends at (2,3,7).